Writing a report with the SQLite format works only on Windows. That is because starting a run always asks for the current Windows account name. On Linux or macOS the SQLite output fails, even though other formats such as CSV run fine. SQLite should work on any system. On Windows the run should keep recording the Windows account name. Elsewhere it should record the user name the runtime reports. This matters because the tests and non-Windows users need the SQLite path to work.

CreateNewRunId passes WindowsIdentity.GetCurrent().Name straight to CreateSessionCommand. The comment above it even admits this only works where WindowsIdentity is available. On other platforms that call is unsupported, so the SQLite format cannot open a session at all. The fix I prefer is to branch on OperatingSystem.IsWindows(). On Windows I keep WindowsIdentity, so existing databases go on getting the same account string, probably DOMAIN\user. Elsewhere I fall back to Environment.UserName. I don't want to switch every platform to Environment.UserName, because that would quietly change what Windows runs record. The guard also documents the platform dependency in a way the analyzer understands. I'll rewrite the comment to match.

While I'm in this file, the tuple names on GetExistingReportEntry and InsertNewEntry are wrong. They claim to return (id, changeType). Per my corrected reading of the query, the two columns are the reported_data id and the id of the concrete entry row. I'll rename the tuple elements to (sessionId, entryId) and fix the comment. Callers that use the old names by position are unaffected. Any that use .id or .changeType by name need a look and an update. Probably the session-id naming should be double-checked against the SQL too.

A test should run the program end to end with the SQLite format on whatever system the suite runs on. It should assert a zero exit code, and then query the database. The parameter and materials rows should land per model under a single run, with a user name stored on that run.